Writing calibration coefficients into an LTR22 module from the metrology form does not work: the action throws a "not implemented" exception. Operators need the coefficients from the table stored in the module's flash. They also need the write confirmed by reading it back, so that a bad write is reported clearly instead of silently leaving wrong calibration in the device.

Right now WriteBroaching just throws NotImplementedException, so nothing reaches the module. I plan to follow the pattern the other actions in this form use. It refuses to start if RunProcess is already set and reports BusyMessage through Module1.ErrorWork. Otherwise it sets RunProcess, pulls the grid into the calibration block via GetDataGridControl, and clears the flag in a finally block, so an exception can't leave the form stuck busy. The block size is ChannelCount * ChannelDataSize, and the data starts at CalibrationBlock(0, 0). I pass that pointer to LTR22_WriteBroaching, which makes the method unsafe.

A successful return code alone isn't proof that the flash holds the data. So after the write I read the same number of bytes back with LTR22_ReadAVRBroaching into a pinned buffer, with a 1000 timeout, and compare them byte by byte. Any mismatch sets error to -1. Any nonzero error, whether from the library or from a mismatch, goes to ErrorWork together with the code. Success is logged with AddLogMessage. A test should check the round trip: write, read back, equal bytes. It should also check that a corrupted readback produces the error message.